The date picker reads its header font, arrow colours, day-cell fonts and colours, background colours and outer frame colour from the theme through its own access path. Other elements reach style values through other paths: meters, text formatting and similar code each use a different one. Because of this, the date picker and the rest of the visualisation may not resolve styles the same way, and any change to how the active style is chosen has to be made in several places. All date picker style lookups should resolve through the same shared style access that the other elements use, with the same keys and defaults.

Right now every style value in the date picker comes from `lGlobalContext.Visuelembase.Themes.Current`. `GetFontWithColor` supplies the header font (using the `HeaderFont` style key) and the font of each day-cell category (using `DefaultFont`): current day, selected day, current month, other month and header day. `GetColor` supplies the arrow and arrow-pressed colours, the header background, the frame and back colours of each cell category, the header-day line colour, the main-area background fill and frame, and the element frame colour taken from the `MainElementColor` key. Each call passes a key string, an ARGB default such as 4278190080 or 4292137160, a `LongWrapper` carrying `tmp`, and `GlobalContext`.

The issue is not any single value. It is that the route is inconsistent. Meter code goes through `Visuelembase.Styles.Current` or `Visuelembase.Globals.StyleProvider`, and the text-format code goes through `Visuelembase.Config.StyleProvider`. With this many ways to reach style data, elements can disagree about which style is active, and every change to style resolution has to be repeated for each path. These related places are moving to `Visuelembase.Commands.Style`, so the date picker should use that as well.

I'm keeping the edit to a swap of the receiver. Every key string, default colour, cast to `visuelembase.FontSettings` through `IVisuStructFont`, `(uint)` conversion and argument order stays exactly as it is. I could also tidy the generated-looking mix of `tmp_out` blocks and `dummyN` wrappers while I'm here, but that would make it harder to see that lookup behaviour is otherwise unchanged. I'll leave that structure alone. I also considered adding a local helper that wraps the style source, but that would just create another private path, which is the problem I'm removing.

The `tmp` threading needs some care. Most blocks copy `tmp` into a fresh wrapper, make one lookup and copy the result back, so each lookup sees the previous one's output. `dummy15` is different: it carries `tmp` through three lookups in a row (header-day line colour, background fill, background frame), and only the last value is written back to `tmp`. The new receiver has to update the wrapper the same way the old one did, or that chain behaves differently. I still need to check that `Commands.Style` exposes `GetColor` and `GetFontWithColor` with the same parameter lists and the same wrapper handling as `Themes.Current`. The meter and text code also need `GetDINT`, `GetFont` and `GetString` there, and those calls pass `null` for the wrapper, so that case has to work too.

Beyond this file, the same replacement is happening in the meter elements (the 360 and 90 label offset, scale movement, scale length and origin offset factor lookups) and in the text-format alignment and font lookups. Once everything is moved, I should search for any remaining uses of `Themes.Current`, `Styles.Current`, `Config.StyleProvider` or `Globals.StyleProvider` for style lookups. Those probably need the same treatment, or a deliberate decision to keep them.

A test should set up a known active style and check that every date picker field (header font, both arrow colours, all cell fonts, frame and back colours, the line colour, the main-area background and the outer frame) matches the values the shared style access returns for these keys. It should also confirm that the listed defaults are used when a key is missing. It should pin down the final value of `tmp` after the three-lookup `dummy15` block. Finally, it should switch the active style and show that the date picker and a meter element both pick up the new values.